The installer settings type hard-codes the literal 5368709120L as the minimum free space when it picks a default fixed drive for a BRIROTEC install. That value appears in two places: in the constructor and in the fallback branch that recomputes the drive. Nothing explains what the number means, and it can drift apart from the disk-space minimum used elsewhere for standalone installs. The drive selection should use the shared standalone minimum disk-space value, so the requirement is defined once. As small cleanup, the directory helpers should return their values directly instead of through throwaway temporaries.

Today the constructor and the else branch further down both call DiskDriveHelperFactory.Helper.Toolkit.GetDefaultFixedDriveLetter(5368709120L). RootInstallDir, InstallDir and the data directory all come from the letter that call returns. The bare literal is the problem. A reader has to work out that it is a byte count. If the standalone minimum changes, these two call sites will quietly keep the old number. The project already has DiskSpace.Standalone.DISK_SPACE_MIN, which is probably meant to express exactly this requirement.

I could add a private constant in this class. That would only create a second source of truth, so I'd rather point both call sites at the shared value. Before switching, I need to confirm that DISK_SPACE_MIN has the same type and units as the literal: a long count of bytes. If it is in MB or GB, or holds a different number, drive selection changes. A machine whose only fixed drive sat just above the old threshold could then end up with a different default drive letter, or none. I'll leave the else branch's condition alone and only swap the argument there.

GetDefaultInstallDirectory and GetDefaultDataDirectory each assign to a local named result and then return it. I'll return the expression directly. The subType parameter stays unused, as it is now. The sibling subtype properties and IsNamedUpdateInstallerExe get the same inline-return tidy-up. A test should pin down two things: the argument passed to GetDefaultFixedDriveLetter equals DiskSpace.Standalone.DISK_SPACE_MIN on both paths, and the install and data directory values come out unchanged for a given root.